In the parent area, pressing Back after opening More Apps or Team does not behave correctly. Back does not reliably close the panel and then the parent area, and the Rate Us button does nothing. Back should close only the open panel, and Rate Us should open the Rate Us screen.

Right now OnMoreApps and OnTeam register their back action under the generic BACK_BUTTON_ACTION_ID. Their callbacks then remove BACK_BUTTON_ACTION_ID_MOREAPPS or BACK_BUTTON_ACTION_ID_TEAM, so the ids don't match. UIState.AddBackButtonAction first removes any entry with the same id. That means the panel's action probably overwrites the parent area's own back action, if that is what BACK_BUTTON_ACTION_ID is used for. The callback's removal also never matches, so the entry stays on the list. PopBackButtonAction only reads the newest entry, so after one Back the stale "hide panel" action stays on top and the parent area can't be left by Back. The fix is to register under the same per-panel ids the callbacks already remove, so each panel owns its own entry.

OnShowRateUs is an empty stub. I'll have it dispatch UI_SCREENS_SHOW with UIScreenId.RateUs, the same way HomeMediator already does. A test should open More Apps and press Back: the panel hides and the parent area's own action is on top again. It should do the same for Team, and check that Rate Us shows its screen.